When a request 404s, the cache fallback takes the last path segment as a file name, even if it is ".", ".." or contains a backslash. A missing or malformed tenantId becomes an empty GUID rather than no tenant. Such requests should be ignored, and tenantId left unset.

In the 404 handler I split the request path on '/' and take the last segment as filename, returning early only when it is blank. Then I build fileLocation by appending it to absoluteCacheLocation. A segment of "." or ".." would point at the cache directory or its parent rather than a file. Backslashes survive the split on '/' and, on Windows, act as separators. So I also return early for those three cases, next to the existing whitespace check. Rejecting them outright is simpler and clearer than trying to normalise the path.

Separately, tenantId is assigned from id whether or not Guid.TryParse succeeds, so a bad or absent query value yields Guid.Empty instead of null. I will assign only when the parse succeeds. Tests should cover ".." and a backslash name returning without a lookup, and a missing tenantId staying null.